Marker add/remove notifications from the marker queue control arrive in the wrong order. Within each timer tick, queued items are delivered newest-first instead of in the order they were enqueued. So a marker added and then removed can be reported as removed before it was added. Also, whether the timer ends up enabled after an add depends on which thread made the call. Events should follow arrival order, and the timer should behave the same from any thread.

Today the timer-tick drain pops from the `pending` Stack until it is empty, so each batch comes out LIFO. The doc comment even says items are delivered newest-first. When a marker is added and removed within one tick, subscribers get `markerRemoved` before `markerAdded`, which breaks any listener that keeps state. I could swap the field to a Queue, but that changes the field's type and every push site, including ones I still need to check. The smaller fix is to snapshot the stack with ToArray, Clear it, and walk the array backwards. Stack.ToArray returns the newest item first, so walking from the last index gives oldest-first. The drain stays inside the same lock as before, so the existing caveat about handlers blocking other enqueuing threads still applies.

The second bug is in the add path. It pushes the item and then calls SetTimerEnabled(false), while the comment says the off-thread path always posts true. So an on-thread add leaves the timer off, and the pending item may sit undelivered. The call should pass true to match. Tests should cover an add followed by a remove in one tick and check that events fire in that order, and they should check that an on-thread add leaves the timer enabled. I should update the field's doc comment to match.